When a plunder item is cashed out and removed, or when slots are refilled with their default items, the player's trait tunes keep reflecting the old equipment until something else triggers a recalculation. They should update right away. Separately, the pack acquire result should report the over-limit state when the pack reaches the slot maximum, not only once it goes past it.

Right now, the removal path cashes out the plunder, drops it from the ready list and removes it from the collection. It then calls m_player.SetBipedSkin() and returns true, but the trait tunes are never recalculated. The same happens after default items are recreated for slots. So any tuning that depends on equipped items stays stale. I'll call CalculateTraitTunes() in both places, just before SetBipedSkin, so the skin refresh and the trait state change together. Other paths that change equipment, and whether CalculateTraitTunes runs anywhere else, probably deserve a look, along with any extra work it does on each call.

The pack return compares packed > Inventory.SLOT_MAXIMUM. That means landing exactly on the maximum returns PACK instead of PACK_OVER, which is an off-by-one. Changing it to >= flags the full state. A test should check that adding a plunder that brings packed to exactly SLOT_MAXIMUM yields PACK_OVER, and one below yields PACK. It should also check that trait tunes change after removing or defaulting an item.